Loading saved transactions and resetting the app give results that don't match normal use. If an investor name contains a '|', its record is misread on load because the columns shift. Profit for loaded records doesn't match what the buttons produce for the same investments. After a reset, the investment buttons can stay unusable. A first investment that takes an account below 1 is stored as a negative balance with no over-draft alert, and the alert only appears on the next charge. Loaded and live data should behave the same way, and over-drafts should be flagged as soon as they happen.

Today the load loop splits each line on the delimiter and copies every piece into individualRecords. It then reads the investor, amount, company and charged amount by position. The format comment says WriteTransactionInfo writes investor|amount|company|charged amount with no trimming and no escaping. So a name like "Smith | Co" produces five or more pieces, and every later column is off by one. The amount gets parsed from the wrong text and the company letter is probably wrong too.

Since only the investor name can hold a '|', I can repair the split by folding the surplus pieces back into the first field until four remain. Each piece is rejoined with the delimiter, so the name comes back exactly as it was written. Changing the writer to escape or quote fields would be cleaner, but existing saved files would still carry raw pipes. Folding on read handles both old and new files and leaves the file format alone. A line with fewer than four fields doesn't enter that loop and still falls through to the existing empty-field check.

The second problem is the call to profit. The loader passes (long)amt, the single record's amount. The click handlers pass the company's running total, the updated valueA1 through valueE1. profit therefore sees different inputs depending on where the data came from. I'll track a local total, set it inside each company branch to the freshly updated running value, and pass that to profit. If no branch matches, total stays at 0. That case needs a look, because _ID would also stay empty.

The reset routine sets companyA through companyE and valueA through valueE back to 0, but it never touches the buttons. btnA through btnE are probably disabled elsewhere, for example when a company reaches its limit. Where that happens still needs checking. Either way, a reset that keeps them disabled leaves the app stuck, so the reset should enable all five.

In BankAccount, a new investor opens at 10000 minus the amount and is added to the banking Hashtable as-is. A first amount above 10000 is therefore stored as a negative balance silently. The over-draft only appears on the next charge, through the _currentValue < 1 path. I'll apply the same rule right after the add. If _Value is below 1, the entry becomes "[OVER-DRAFT]" and a message goes into listOverDraft, probably in the same wording the existing over-draft path uses. The check is strictly less than 1, so a first amount of exactly 10000 leaves 0 and counts as an over-draft. 9999 leaves 1 and does not.

Tests should cover five cases:
- A saved line whose investor name contains one or more '|' loads with the full name and the correct amount and company.
- Loading a sequence of records calls profit with the same running totals that clicking through the same investments would.
- After reset, all five buttons are enabled.
- A first charge of 10000 or more marks the account "[OVER-DRAFT]" and adds exactly one alert.
- A first charge of 9999 leaves a balance of 1 and adds no alert.